The rim segments in HoopGame are yawed using a hand-typed radians-to-degrees factor, 57.29578, and a comment has to explain what it is. The conversion should read clearly as radians to degrees and match the engine's own constant. Ring placement and overlap stay unchanged.

The rim loop places 16 boxes on a ring of radius RimR around Rim. Each sits at angle a, and its yaw is -a times the literal 57.29578. The comment above the loop has to spell out that the number is degrees per radian, which shows the literal isn't self-explanatory. Mathf.Rad2Deg says the same thing by name and is the engine's value, so I use it and drop the parenthetical from the comment. The rest of the comment still holds: the tangent alignment, and sixteen lengths of 0.09 giving 1.44 against a circumference of about 1.32, so the segments overlap. I rewrap it to fit.

I could have added a local or class constant, but that just creates a second name for something Mathf already provides. The only behaviour question is whether Rad2Deg matches 57.29578 to float precision. It should, so the yaw angles and colliders come out the same. A test, if one exists, would check that the Rim0 through Rim15 boxes still have the same rotations and positions. Other hand-typed 57.29578 factors in the project probably need the same look.